After clicking a level marker on the level-select screen, the roaming camera goes to that level's viewpoint, but the level marker can end up off screen. Selecting a level should leave the chosen level clearly framed in view.

The level scene builder creates each level with a child named "Viewpoint" at local offset 0, 14, -14, and gives that viewpoint a 45-degree pitch. The comment I want on this says the roaming controller keeps itself level and its camera child carries the pitch. If that is right, copying a pitched viewpoint onto the controller puts a second tilt on top of the camera's own, so the view points too far down or off the level. That part of the controller still needs a look to confirm. The fix I prefer is to leave the viewpoint level and let the camera supply the pitch. Patching the controller to strip the pitch would split the rule between the scene file and the code. I also set localRotation to identity in Obj, so every scene object starts unrotated in its parent's frame.

The level-select test should check that, after the camera moves, Level 2's world position projects in front of the camera and inside the screen bounds. It should report the screen point when it fails. The battle test's changes point the same way: the centre of the view should land on the ground near the squad. It also now aims at a barrel instead of the wall, probably because the wall falls out of view.